The follow-ups list puts the wrong data in its columns. The first column shows the item's type name instead of its ID, the rest are shifted one place, and the dispatch date never appears. Each column should show its own field.

AddFollowUpToList fills a ListViewItem from positions 0 to 3 of each collection element: position 0 goes in the item text and 1 to 3 go in sub-items. The comment in the loading loop says each element is ID, summary, work order and dispatch date. The collection probably carries a type name first, though, so position 0 is the type name. That puts the type name in the ID column, shifts each later field one column left, and leaves the dispatch date out. I will read position 1 for the item text and 2 to 4 for the sub-items, and reword the comment to give the real layout. I prefer this to removing the type name where the collection is built, which might affect other readers of that collection; that still needs a look.

Because the method uses On Error Resume Next, an element with only four fields would not fail visibly. The dispatch-date sub-item would just be skipped. A test should pass a five-field array and check that the item text is the ID and that the three sub-items are summary, work order and dispatch date, in that order.